When you accept the "Clear the mossy cave" quest and then clear its dungeon by playing through it, the quest never counts the clear, so it cannot be turned in. Clearing a dungeon, whether by a normal run or any other route that marks it cleared, should count toward the quest tied to that dungeon. Turning the quest in should then complete it and pay out its reward.

Today `DungeonManager.ClearDungeon` makes sure the dungeon's save data exists and calls `ClearDungeon()` on it. Nothing tells the quest system, so a dungeon-clear quest such as `clearfirstdungeon` stays incomplete even after `HasDungeonBeenCleared("dungeon1")` is true. I could bump the quest from the results screen or at the point where the boss dies. Putting `Singleton<QuestManager>.Instance.IncrementQuest(GetDungeon(dungeonID))` inside `ClearDungeon` is better, because every route that marks a dungeon cleared then counts, including direct calls like the one the abyss test makes on `bossDungeon10`. I still need to check how `IncrementQuest` behaves when no quest matches that dungeon or the quest wasn't accepted; it should do nothing. I also need to check whether clearing the same dungeon again can count twice.

The test should be an end-to-end play. It starts a new game on the world map, reusing the J13 helper, which has to become `internal`. It accepts the quest, travels to location 10, enters the dungeon, and lets it run for 210 seconds before exiting the results. It then asserts the dungeon is cleared. Next it turns the quest in from the second quest tab and checks three things: the quest is in `questsCompleted`, currency rose by exactly 100, and no exceptions were thrown.